When a control switches from the system tooltip to its custom tooltip form, the custom form can keep stale text instead of the current tooltip text. The custom form is also never released when the control is disposed. Switching modes should always show the current text, and disposing the control should clean up the form.

Right now OnUseSystemToolTipChanged only clears the ToolTip component's text when UseSystemToolTip turns false. It does not pass TooltipText to tipForm. If tipForm already exists from an earlier custom-mode session, and the text changed while the system tooltip was active, the form probably still holds the old text. So when custom mode is turned on, I set tipForm.Text = TooltipText, guarded by a null check. When the form does not exist yet, it presumably gets its text when it is created, though that path still needs a look. The fix belongs in this handler rather than in the TooltipText setter, because that is where ownership of the text moves back to the form.

Dispose currently releases only components. tipForm is a separate form, not part of that container, so it leaks. I dispose it under the disposing flag, after components and before base.Dispose. Tests should check that after toggling modes the form's Text equals TooltipText, and that disposing the control also disposes tipForm.